When the win popup for a level is shown again later in a session, it still displays the stars, score and reward from its first showing. Each showing should reflect the level and score it was opened with, including bringing back a reward that a previous showing hid.

ShowPopup sets currentLevel, score and onClose on the popup, then calls StartAnimation. The only place that pushes these values into starsWidget is ManualStart, which calls SetLevelConfig. That runs from Start, and Start fires only on the popup's first showing. The popup object is probably reused rather than rebuilt, so every later showing keeps the first level's stars and score. For a bonus level that had no reward, the hidden reward name also stays hidden.

I'll add a started flag that ManualStart sets. ShowPopup will call ManualStart itself only when that flag is already true. Calling it unconditionally would fill the popup twice on the first showing, and it could run before Start has readied things. The test should show a bonus win, close it, and show it again with a lower score and no reward. It should check that the score, the disabled star and the missing name are right, then that a third showing with a reward brings the name back.